Device code checks for success in several different ways: DeviceCreated after opening a port, and OK, SUCCESS or Ok after reads and writes. Because of this, callers disagree about what a successful device call looks like, and a port that opens correctly can be treated as a failure. Every device operation, including opening a port, should report success with one value that every caller checks.

Both port-opening paths call deviceInterface.OpenPort() and store the result in m_Parent.m_OpenPortWorkerResult. If the result is not DeviceCreated, they enter a switch on portinfo.hardwareType to handle the failure. Later they read the field again, because the background worker may have replaced the first result. If it is still not DeviceCreated, they set device to null and return that result. The DeviceResult success value is being reduced to one member, Ok, and interface implementations such as the new ProfiBus one return DeviceResult from OpenPort. If these checks keep comparing against DeviceCreated, every successful open would look like an error. I'll compare against the single success value rather than keep DeviceCreated as a separate "opened" code. An extra code would bring back the split that callers keep getting wrong.

Both checks in each path have to change together. If the first check and the re-check after the worker used different values, a success could pass the first test and then fail the second. Other call sites change as well: comparisons against OK, SUCCESS and DeviceReadCommands.Ok, and the BoxType.TextBox rename. Anything still using the old names probably needs a look before the build is clean. A test should confirm three things: a successful open returns a device, a failed open returns that error with device set to null, and a result replaced by the worker is the one that decides the outcome.